The view model throws a null reference exception when it picks the starting view while no saved views have been loaded. In that case it should fall back quietly and leave Myviewid at 0, as when no layout is flagged default or standard.

Right now the code calls Where directly on Lookupviews, first looking for an entry flagged isdefault and then, failing that, one flagged standard, and takes that entry's masterviewid. When Lookupviews is null, for example before the views have been fetched or when loading produced nothing, the very first Where throws. The comment already says Myviewid stays 0 when neither flag matches. A missing list should behave the same way rather than crash.

I'll use the null-conditional operator on both lookups so each yields null, and the existing null checks on _currentstandard and _currentview handle it. A single early return would also work, but this keeps the fallback order and the existing branches untouched. Other places that read Lookupviews probably need a look for the same assumption. A test should cover a null list (no exception, Myviewid is 0), an empty list, a list with only a standard entry, and a list where isdefault wins over standard.